When the CycloneDX SBOM JSON is downloaded to the PLC device, every non-ASCII character (for example in component names, descriptions or license texts) turns into '?'. The copy saved to the local directory keeps these characters, so the two copies differ. The device copy should keep the full text so that the SBOM on the device is accurate and matches the local file.

Right now the download path turns cyclonDxFileContent into bytes with Encoding.ASCII.GetBytes, and that encoder replaces every character outside ASCII with '?'. The bytes go into a MemoryStream for the device transfer, and the progress total comes from fileContent.Length. The local save goes through File.WriteAllText, which writes UTF-8, so the two outputs already disagree for any non-ASCII input. A comment even notes this mismatch. The fix is to encode with Encoding.UTF8 instead. UTF-8 is the normal encoding for JSON, and it matches the local file. It also leaves pure-ASCII content byte-for-byte the same, so existing SBOMs without special characters do not change.

The length logic already uses the encoded byte array rather than the string length, so it stays correct. I only need to update the comment, because the byte count can now be larger than the character count. I also need to reword the comment on the local write, which currently sets UTF-8 against the device encoding. Encoding.UTF8.GetBytes does not write a BOM, which is what I want. A test should feed content with multi-byte characters and check that the downloaded bytes decode back to the original string and that the reported length equals the byte count.